Several csvmerge failures are handled badly. A quoted field that spans more than one line is not read as a single field. When a run fails because of a conversion error, a missing file or a worksheet name clash, the tool prints an error but still exits with 0, so scripts cannot detect it. An input path inside a folder that does not exist, and "-o" given with no file name, are not reported as clean errors. Each of these should print a clear "Error:" message and exit with 1, and multi-line quoted fields should parse correctly.

The CSV reader works line by line. It tracks whether it is inside a quote, but when a line ends while a quote is still open it never joins the next line. A field like "two\nlines" is therefore split wrongly and the line count goes off. The fix belongs in the reader: while a quote is open and the line is used up, append a newline plus the next line from the stream, but only if the stream is not at its end. I will extend the existing quoted-field test with a second record holding an embedded newline. It should check that the field keeps its "\n", that the next field is "6", and that NumberOfLines is 2 and not 3.

On the command line side, Run prints the message for CsvMergeException, FileNotFoundException and UnauthorizedAccessException and then falls through to return 0. Each catch needs its own return 1. Catching only FileNotFoundException misses a missing folder, which throws DirectoryNotFoundException. Both derive from IOException, so I will catch that instead of listing each subtype. The message "Could not find a part of the path" then comes through unchanged. A wildcard that matches nothing should also fail early, with "No input files were found.", before an empty workbook is built.

"-o" followed straight by "-i" probably builds the option with the bool constructor, which leaves its values list null. The count check for output files then likely throws instead of printing "Only one output file may be specified." Setting values to an empty list in that constructor should make the existing check report it. The tests should assert the exit code 1 on every error path, not only the message text, and the worksheet-clash case should still leave no output file behind.